Reloading the download table does not give back the states that were saved. An item saved as NONE (code 0) comes back as STARTED, so it looks in progress when it never began. Saved states should read back as what they were. The one exception is an interrupted STARTED download, which should come back as NONE so it starts again.

Right now the code that turns a saved code back into a state, getDownLoadState, is not the inverse of the method that writes the code. That method ends by returning 8, which the updated comment ties to STARTED. When reading, 0 becomes STARTED, while 8 and any unknown code become NONE. So NONE is written as 0 and read back as STARTED. STARTED happens to come back as NONE, which is the reset I want, but NONE going to STARTED is the bug. The fix is to read 0 as NONE, leave 8 and unknown codes falling through to NONE, and rewrite the doc comment to match. I am also declaring the DownLoadState enum in this file, above the class that holds the mapping, so the states and their codes sit together. Any other declaration of the enum probably has to go, and its usages need checking.

I am fixing the read side rather than changing the codes the writer emits, so rows already saved keep their meaning. One behaviour change needs checking: anything that relied on a 0 row loading as STARTED will now see NONE, so that item will be queued again. Tests should save and reload every state. Each state except STARTED should survive the round trip, STARTED should come back as NONE, and an unknown code should give NONE.